The designer has no shared way to draw the pieces of an object's design view (menus, ribbons, filters, tiles and so on) or the individual view items and grid rows/columns it lays out. Each place that needs a framed element with a header builds its own, so borders, padding and state colours drift apart, and error or warning states aren't shown consistently. I want one consistent look: a header over the content, framed in a colour that reflects the element's state, with tapping the frame opening its settings. Previews shouldn't swallow taps, and an element with no view should still show its header.

The designer base class today has helpers for appending pickers, entries, labels and checkboxes, ending with the checkbox helper that wires an onSelected callback and hands off to Append. It has nothing for framing a design element. Each designer probably assembles its own border and header, so the colours used for DesignerState values and the padding and thickness are likely inconsistent. I'll confirm that by looking at the callers.

I'll put a new "Design elements" region next to the existing helpers. First comes a static mapping from DesignerState to a frame colour. Error is red, Warning is orange, and Highlight and NotConfigured use ViewDesigner.SelectedItemBorderColor. Anything else falls back to ViewDesigner.DesignBorderColor, so a plain element keeps the normal design border. Keeping this mapping in one place matters more than the frames themselves, because it is what makes states look alike everywhere.

Next come two builders, because the two uses differ. The object-level element (menu, ribbon, filter, tile) has a background colour, a "Header"-styled label, and a tap that opens settings. The tap goes on the Border itself, not on the content. For previews I set InputTransparent on the content so a tap anywhere reaches the frame. An interactive element, such as a menu of working buttons, passes isContentInteractive to keep its own input. I considered attaching the gesture to every child, but that breaks nested controls and is harder to undo. When the content is null only the header shows, and an empty header simply adds no label. A null showSettings adds no recognizer.

The item-level builder is for view items and grid rows/columns. It takes a header and a bound name, such as a property. The title is "header: name" when both are present, otherwise whichever one is non-empty, and no label at all if both are empty. It uses a "Data" text style, has no tap handler, and its state defaults to None. Both builders use a vertical StackLayout with zero spacing and share ViewDesigner.DesignBorderThickness and DesignPadding. I need to add a using alias for the client Border so it doesn't clash with another Border type. StackLayout is fully qualified as Xamarin.Forms.StackLayout for the same reason.

Callers in the individual designers will have to move onto these helpers. No other file changes here, so that migration comes later. A test should pin down the colour for each DesignerState, including the default. It should check that non-interactive content ends up InputTransparent while interactive content does not. It should check that null content gives a border holding just the header. Finally, it should cover the title composition for each combination of empty and non-empty header and name, and confirm that the tap invokes showSettings.